In the scrolling-text component's movement code, the local variable holding the sign of `speed` is named `tag`. That name suggests a Unity tag, not a direction, and it slows down anyone reading the wrap-around logic. The variable should get a name that says what it holds, with no change in behaviour.

Right now the update path returns early when speed is zero. Otherwise it computes `speed / Mathf.Abs(speed)`, which gives +1 or -1, and stores it in a float called `tag`. It uses that value five times. Four times it sets which side of `limitX` counts as "still moving", where `tmpPos.x` is compared against `tag * limitX`. Once it sets where the text jumps back to, at `-tag * (limitX + 10)`. In a MonoBehaviour, `tag` reads like a GameObject's tag, so a reader has to stop and work out that it is only a sign.

I'm renaming it to `dir` and updating the comment that explains it. I'm not swapping the expression for `Mathf.Sign`, because `Mathf.Sign` returns 1 for zero and that would change the semantics, even though the early return means zero never reaches this point. The rename changes no behaviour. It is local to the block, so nothing outside needs changing. Existing behaviour checks, text wrapping in both directions, should pass unchanged.